Across the Google Calendar provider, many methods assign a value to a local variable only to return that variable on the next line. This adds noise and makes the code slower to read and review. Return statements should directly return the computed value, with behaviour left exactly as it is.

In this batch-writer class, several methods end with a redundant local. The command-preparation method copies `command` into `preparedCommand` before returning it. The execute methods alias `result` through `updateResult` or `batchResult`. `StartTransaction` stores `Session.T().BeginTransaction()` in a local first. The timestamp-index lookup copies `index` into `timestampIndex`. `GetRowIndex` copies `RowIndex`. None of these locals is read anywhere else, and none is mutated between the assignment and the return, so returning the expression directly is purely cosmetic. The same pattern occurs in the sibling writers, the data-access class and the navigator wrapper, so I'll clean those up consistently in the same pass.

I considered whether any of these locals exist on purpose, for example as debugger breakpoints, but nothing in the code suggests that. I'm keeping evaluation order as it is. For instance, `Session.T()` is still called exactly once inside `StartTransaction`. I'll leave the surrounding logic, such as clearing `table.Rows`, untouched. No new tests are needed. Existing tests around batch writes, transactions and row indexing should pass unchanged, which confirms behaviour is preserved.